The map gallery element declares its X and Y selection parameters with a parameter kind that does not match the kinds the other gallery elements now use for dashboard parameters. Declare them with the same numeric kind, so that dashboard parameter handling stays consistent across elements.

In MapBaseGalleryElement, selectedXParam and selectedYParam are built with GenericTableParameterKind.Double, next to selectedItemParam, which uses String. Related gallery elements are moving to one shared set of kinds: String for text such as SelectedDataPoint and SeriesName, DateTime for time points, and Numeric for numbers. Double is probably not part of that set, so the map's coordinate parameters either no longer compile or no longer line up with the rest. For X and Y, Numeric is the natural choice. I leave the names "X" and "Y" alone because values are matched by Name, and the empty trailing arguments stay as they are.

I still need to check any code that switches on the parameter kind, such as consumers that format or parse values, to make sure Numeric is handled where Double used to be. I also need to check for other remaining uses of Double elsewhere. A test should confirm that GetDashboardParameters on a map element returns X and Y with the Numeric kind and SelectedItem with String.